The admin factories each trim entity names to whole words using a hard-coded 150 in every SaveAdminObject. This literal stands for the database name column length. Nothing ties the copies to that column, so if the column ever changes, every copy has to be found and edited by hand and they can drift apart. The limit should live in one named place that all the factories share.

In this factory, SaveAdminObject sets InternalName from PfmName. It then sets LocalizedName by passing TranslatedNetsportLabel through StringUtil.TrimCompleteWordsToLength with a bare 150. The comment above the call explains the rule, but the value itself is a magic number. The same 150 appears in many sibling factories: groups, streams, products, premium groups, slideshows, players and matches. Some pass it for InternalName on the non-English or non-All branch as well. The value is really the width of the database name column. Repeating it invites one factory to fall out of step.

I'll use a shared DB_LENGTH_ENTITY_NAME constant, probably on the common admin factory base, so every factory picks it up without a using line. Where that constant is declared, and its value, still needs a look, and it has to be 150 so behaviour stays the same. Other, unrelated limits stay literal, such as the 70 for descriptions and the 50 for the database value. A test should pin that a 151-character label is still cut back to whole words within 150.